The comments above the length-prefixed string writes are incomplete. They explain the prefix value, but they leave out the null terminator that follows the character bytes. For example, "fx_4_0" gets a prefix of 7 but only 6 bytes are mentioned. A reader checking the serialized layout could think the prefix and payload disagree. The comments should state that a terminating zero is written too.

The profile write sends ASCII.GetByteCount(pProfile) + 1 as the prefix, then the ASCII bytes of pProfile + "\0". The filename write does the same with Unicode, using byte count + 2 and pFileName + "\0". So each payload ends with a terminator: one byte for ASCII and two bytes for UTF-16. The comments say "followed by 6 bytes" and "followed by 8 bytes". That leaves the extra one or two units the prefix accounts for unexplained, and it looks like an off-by-one.

I only want to correct the wording. The code already writes the terminator, and I don't want to change the wire format. Adding "and a zero" makes the example add up. For the Unicode case the zero is two bytes wide, and "a zero" is a little loose there. It still matches the "+ 2" already described, so I'll keep the phrasing short. No behaviour changes. Other liaisons that write strings the same way probably deserve the same comment fix, and they still need a look.